Several dialogs keep a private Button field for each button they build, even though nothing reads those fields after assignment. The compiler warns about them, and they suggest the buttons are used later when they are not. The unused button fields should go, with the dialogs looking and behaving exactly as before.

In the DSC config dialog, BrowseButton is assigned from AddButton during layout. As far as this class goes, nothing reads it afterward: the click is handled through the EventHandler passed to AddButton, and the control keeps its name "BrowseButton". The same pattern shows up in the connect dialog (ScanButton), the debug dialog (Read/Write/Cal/CloseButton) and the base editor dialog (EditListButton, SaveButton). The fix is to call AddButton and discard its return value, then drop the field. I do not need to keep the controls reachable through fields. The tests find buttons through Controls.Find by name, so the name strings passed to AddButton must stay the same.

In the base editor dialog those fields are protected, so derived dialogs could touch them. I still need to check every subclass before removing them. OKButton and cancelButton stay. A test should open each dialog and click the buttons by name, confirming the handlers still fire.